The editor's language service is bound to the concrete LanguageParser class wherever it takes, stores or hands out the parser. The same holds in the provider contract, the colorizer context and the package factory that creates services. The error list likewise holds a concrete ImageListProvider for its icons. Because of this, another parser implementation cannot be plugged in, and the parser cannot be substituted in tests. The language service should accept any parser that fulfils the expected contract.

Today DravidorLanguageService keeps a readonly LanguageParser in m_SourceTreeWrapper. Its constructor takes one, and the Wrapper property returns one. The explicit LanguageServiceProvider.g1 implementation passes that same object along, and ColorizeContext stores it as its parser. The package's LanguageServiceCreator struct also declares its Factory as Func<env::DTE, LanguageParser>. So the concrete type is fixed at every link of the chain from creation to colorizing. I am retyping all of these to an ILanguageService interface, which probably also needs to be created. I am not inserting an adapter or a subclass, because the code already passes the parser around purely as a value. Changing the declared type is the smallest edit that breaks the coupling. The nested ParseErrorListProvider gets the same treatment: m_ImageListProvider becomes an IDiagnosticImageList.

The interface has to expose every member that the language service, ColorizeContext and the error list actually call. I still need to check those call sites, including the ones in other partial files of DravidorLanguageService. LanguageParser and ImageListProvider must then implement the new interfaces. Factory lambdas that return LanguageParser remain valid through the covariant delegate conversion, though that is worth confirming. Nothing else about behaviour changes: the constructor still stores w as it did before. A useful test would build DravidorLanguageService or ColorizeContext with a stub ILanguageService and check that Wrapper and g1 return exactly that stub.